Some layer symbol colors come out wrong in the generated KML styles. When a fill or line color's hex string is not exactly six or four or two characters long (for example five, three or one digit), it is written without the transparency prefix and is malformed. Every fill and line color should be written as a complete transparency-plus-six-digit value, whatever the color.

Right now, in both style-writing blocks, sFillColor and sLineColor get ccTransparency prepended only by string length. Six characters get the prefix directly. Four get "00" inserted and two get "0000". Any other length falls through the Select Case untouched. A hex string for a color value drops its leading zeros, so five-, three- and one-character strings are quite possible, and those reach PrintLine without any transparency or padding. The length patching is the wrong place to fix this, because it only guesses at a few even lengths.

I plan to make the color strings always arrive here as six hex digits. That means padding them where they are produced, which is probably the color-to-hex conversion in other code; I still need to check which routine builds them. Once that holds, the only case left here is six characters, and the four- and two-character branches can go from both blocks, which keep parallel logic. A test should feed colors whose hex has odd lengths, such as a single-channel value below 16 and zero. It should check that the emitted string is the transparency prefix followed by exactly six digits with leading zeros kept.